The session-loading code in Pm601SessionStore uses local names that say the opposite of what the values are. The deserialized dossier is called `documents`. The freshly recalculated determination is called `reviewed`. In the carry-over loop, `saved` refers to the new field rather than the persisted one. This makes the restore path easy to misread, especially where user entries are copied from the saved fields onto the recalculated ones. The names should match their roles, and behavior must not change at all.

When a session loads, the code takes `session.Dossier` from the envelope, builds a new `Dossier` from its profile, outcomes and audit, and reparses every imported document from raw XML with `CfdiReader`. It then calls `Pm601Determination.Create(dossier)`. For each field in the result it looks up the persisted field with the same `Codigo` and copies `Captura`, `Ajuste` and `Motivo` onto the new field. Finally it replaces `session.Fields`, invalidates the review and rebases. The logic is sound, but the names point the wrong way. `documents` is a whole dossier, not a document list, and it sits next to `documents.Documents`-style access. `reviewed` is the opposite of reviewed, because the review is invalidated right after. Worst of all, `saved` is the fresh field while `old` is the actually saved one, so the line copying user entries looks as if data flows into the saved object.

I'll rename these to `savedDossier`, `recalculated` and `fresh`, keeping `old` for the persisted field. I considered renaming `old` to `saved` instead, but that would reuse a name whose meaning is flipping, which invites confusion in review. `fresh` alongside `old` reads naturally. The existing comments already speak of "recalculated" fields and a "saved counterpart", so the new names line up with them.

This is purely local renaming inside one method. No signatures change, and nothing outside the method references these locals. Existing tests for session round-tripping, such as checking that user captures survive a reload while computed values are recomputed, should keep passing unchanged. No new test is needed.